A custom list box in Lorlatra.Windows.Forms overrides OnMouseDoubleClick and OnMouseMove but never calls the base methods. Anything that subscribes to its MouseDoubleClick or MouseMove events is never notified. Subscribers should hear these events like on any other list box, so code that relies on them keeps working.

The list box's OnMouseDoubleClick override works out the row under the pointer with IndexFromPoint and returns early when the index is out of range. OnMouseMove returns early when EnableHotTrack is off. Neither override calls base, so Control never raises MouseDoubleClick or MouseMove to subscribers. The fix is to call base first in both overrides. Calling it first, rather than only on the success path, lets subscribers hear even the clicks that miss a row or happen while hot tracking is off. I keep the overrides and their row logic as they are and only add the base calls.

The history test now opens the entry by running the "cmd://application/history/open" command. I want it to go through the real path instead. On the UI thread it selects row 0, subscribes a counter to MouseDoubleClick, and invokes the protected OnMouseDoubleClick by reflection with a left-button, two-click event at (5,5). It then asserts the counter is exactly 1 and that the standalone work item tab opens. That pins down both that subscribers get exactly one notification and that the list box's own double-click handling still opens the entry.